The hand helper script is hard to read because its private fields have opaque or misspelled names. There is go1 and go2 for the two child sprites, _fikrref for the flicker component on the cable, and Cabletoflow for the cable the hand tracks. Anyone changing the hint behaviour has to work out what each one means from how it is used. I'd like the fields renamed so their names say what they hold. The behaviour must not change, and nothing outside the class should be affected. The public SetCableTofolow method keeps its current name, because callers use it.

scr_Hand grabs its first two children by index in Awake, at GetChild(0) and GetChild(1), and stores them in go1 and go2. It looks up a scr_SpriteFliker on the second child of pre_CableT1_flk and stores it in _fikrref. It keeps whatever object SetCableTofolow hands it in Cabletoflow. In Update it places itself at an offset of -1.4 and -1.6 from that cable at initialzpos. On mouse-up it deactivates both sprites. While the first sprite is active in the hierarchy, it turns the cable's Fliker off. None of the four field names tells a reader any of this, and two of them are simply misspelled.

I'm renaming go1 to handsprite, since it is the first child and gates the flicker. go2 becomes secondsprite. I don't have a clearer role for the second child than its position, and I'd rather not invent one. _fikrref becomes _flikerref, following the spelling of the component type and its Fliker property. Cabletoflow becomes Cabletofollow. I'm leaving SetCableTofolow alone even though it is misspelled. It is public, probably called from other scripts or wired up by name, so renaming it would reach outside this file. The existing comments about child order, the fixed offset and the flicker hint stay as they are.

All four fields are private and have no serialization attribute on them. That means Unity shouldn't have stored data under the old names, and renaming them shouldn't lose inspector values. It's still worth confirming that nothing reaches them through reflection or SendMessage-style string lookups. The only uses I need to update are in Awake, SetCableTofolow and Update: the child lookups, the cable null check and position, the mouse-up deactivation, and the activeInHierarchy check that clears Fliker.

Because this is a pure rename, a test should confirm that nothing changed. The hand should still track the cable at the same offset and fixed z. Releasing the mouse should still hide both child sprites. The flicker hint should still switch off while the first child is visible. The project also needs to compile cleanly with no leftover references to the old names.